When a tag is opened in the edit panel, a tag saved with auto-launch content on and pause video off shows pause as on. Saving it then quietly turns pause on. The panel should show the stored pause setting exactly, so that reopening and saving a tag does not change it.

The panel fills its toggles from mTag. Pause is set from mTag.mPauseVideo first, and auto-launch is set from mTag.mAutoLaunchContent after it. Setting auto-launch on fires its listener, and that listener turns pause on. The comment in the file says so. The result is that the stored pause value is overwritten, and for a tag with auto-launch on and pause off the panel shows pause checked. The fix is to set auto-launch first and pause second, so the stored pause value is the last one written. The existing comment already describes that order. Muting the listener while loading, or setting the value without notification, would also work. Reordering is the smaller change and leaves the listener behaviour alone for real user clicks.

The other edit panels load tags the same way and have the same problem, so they get the same reorder. One of them also has a loop toggle that turns on auto-launch and pause and reads the start and end fields, so its times and loop need to be set before those two toggles. A test should load a tag with auto-launch on and pause off and check that pause stays off. It should also save that tag without touching it and check that it comes back unchanged.